Some local variable names in the SharePoint inspector's tree-loading code are hard to read. In the feature-definition loader, the node built for each definition is called `featureNod`, which looks like a typo. In the activated-features loader, the definition id is kept in `gd`, which says nothing about what it holds. The same code path shows that id in error messages and records it for the repair step, so the unclear names make a fragile area harder to follow. The wanted outcome is clear, descriptive names with no change in behaviour.

Right now the loop over feature definitions builds a TreeNode named `featureNod`. It sets the node's Name to the definition id, sets its Tag to "SPFeatureDefinition|" plus the id, and sets the image keys from Resource. It fills a DataRow in `availableFeatures`, then a switch on the feature scope adds the node under `farmFolderNode`, `wafFolderNode`, `sitecollFolderNode` or `siteFolderNode`. The second loop, over activated features, declares `Guid gd = Guid.Empty` before a try block. It assigns `feature.DefinitionId` before touching `feature.Definition`, builds a node tagged "SPFeature|" plus the id, and adds it to `lstFeatures`. A display name that already exists gets "|" plus the id appended to its key. In the catch, the id is formatted into the MessageBox text and added to `lstMissingFeatures`.

Nothing here is broken. The problem is readability. `featureNod` reads like a slip of the keyboard, and `gd` gives no hint that it is the feature's definition id. That id is the one value the catch path relies on, and the existing comment spends several lines explaining why it is read first. Naming it `definitionId` makes that comment line up with the code. Naming the node `featureNode` matches `node` and the other folder-node names nearby.

I'm keeping this to a rename only. It would be tempting to tidy further, for example by factoring out the repeated node setup or restructuring the switch, but that would mix behaviour risk into a change meant to be zero-risk. The ordering inside the try has to stay exactly as it is. `definitionId` must be assigned before `feature.Definition.DisplayName` is read, so the caught exception still has the id. If `DefinitionId` itself throws, the variable keeps `Guid.Empty`, and that value is what gets recorded, as the comment says. Because the declaration stays outside the try with the same initial value, that holds.

I need to catch every use in scope: the Tag string, the duplicate-key suffix in the `lstFeatures.Add` call, the `String.Format` argument and the `lstMissingFeatures.Add` call. For the definition node, that means the declaration and all four property assignments plus the four `Nodes.Add` calls in the switch. Any one I miss would fail to compile, so the compiler is a useful check here. I should also make sure neither new name clashes with anything else in the enclosing method. That probably isn't the case, but it needs a look.

The same clean-up fits the navigation refresh handler in the related form. There `tnLocalSpot` really holds `tvNavigationNodes.SelectedNode`, so it becomes `tnSelected` through the root-node check, the Tag cast to an int node id and the `FillNavigationNodes` call. I'll do both as one pass over unclear local names.

For tests, the behaviour to pin down is what users see. Feature definitions should still land under the right scope folder with the "SPFeatureDefinition|" tag, and activated features should still sort by display name, with the id suffix on duplicates. The case that matters most is a feature whose definition is missing. The error message should still name its id, that id should still appear in the missing-features list, and if the id itself can't be read, `Guid.Empty` should be recorded. A before-and-after comparison of the tree and of the missing list against the same site would confirm the rename changed nothing.